Trigger functions on a character store their values as whole numbers only, so fractional effects such as a 0.5 multiplier or a 1.25 rate get truncated. The stored values should carry fractional amounts exactly as configured, so the trigger effects behave as designed.

Right now CharUnit keeps trigger function values in the Funtions dictionary, keyed by eTRIGGER_FUNCTION_TYPE with int values. AddFuntion takes an int and GetFuntionValue returns an int, falling back to 0 when the type is missing. Any trigger value that is really a ratio or a fractional amount loses its fractional part before it reaches the character. The fix is to widen the storage, the AddFuntion parameter and the GetFuntionValue return type to float. Keeping the int and scaling by some fixed factor would also work, but every caller would then have to know that convention. A plain float is simpler.

Passing an int into AddFuntion still compiles, because C# converts it to float implicitly. Code that puts the result of GetFuntionValue into an int will stop compiling, though. I need to find those callers and decide whether each one should round, truncate, or switch to float. Large ints lose precision once they pass float's exact-integer range, so that is probably worth a quick look. A test should store a fractional value and read it back unchanged, and it should check that a missing type still returns 0.